Lattice core fill comes out inverted. The cells between the struts are left hollow and the material around them fills in, so the struts are carved away instead of standing solid. The struts need to stay solid inside the cavity and the space between them needs to stay hollow. Cross bars should join the posts through the middle of the cavity.

Three lattice implicits, starting with FlippedVerticalCylinderWallImplicit, each compute minSDF over their struts and return -minSDF. That makes the value positive inside the struts. The caller takes the union with the cavity and carves the negative region out, so flipping the sign hands it the gaps between struts. The struts get filled and the cells come out as hollows. The fix is to return minSDF unchanged, so it is negative inside the struts and they are the part removed from the cavity. I am changing the caller's combining logic only in the sense that these functions should match it; I am not touching the caller itself. The class name still says "Flipped", which is unclear now, so I will at least correct the summary and inline comments.

The test should pin the geometry down with winding numbers. A point on a post, at y 0.196 for hexes and 1 otherwise, should be outside the shell. A point off a post should be inside. The volume should land between 0.6 and 0.95 of the hollow core. Adding cross bars should increase the signed volume, not reduce it.